The probe classes expose misspelled public properties: `PointProbe.Fileds`, `ZoneProbe.Fileds` and `VOFProbe.Filed`. Anyone writing scripts, tests or journal-generation code against them has to reproduce the typos. These properties should be spelled `Fields` and `Field`, with probe behaviour unchanged, so the API reads correctly and matches the constructor parameter names.

Today `PointProbe` keeps its requested quantities in a list property named `Fileds`, and its `FieldName` joins that list with "-". `VOFProbe` stores a single `mReportField_Vof` in `Filed` and uses its `ToString()` as the field name. `ZoneProbe` holds `Fileds` next to `SaveFrequence`. The constructors already take parameters called `field` and `fields`, so the property names are plain misspellings. I'll rename them to `Fields` and `Field` and keep the types, the constructor logic and the `FieldName` overrides as they are.

I'm doing a straight rename rather than keeping obsolete aliases. Aliases would leave two spellings for callers to pick from, and the callers I know of are in this solution: the journal writer that checks for a Cp request and emits `field` arguments, the assembly component that sets its Cp flags, and the component tests. All of those have to change together. A search for `Fileds` and `Filed` across the whole project still needs a look, because anything reading these by name would break, for example through reflection or serialized property names. `SaveFrequence` is misspelled too, but I'm leaving it alone this time. The tests should assert `point.Fields.Single()` and `vof.Field` against the values that were passed in.